The inbox's "delete read" action is only tested on a fresh inbox. Using it after a single message has already been deleted through its own delete button and confirm dialog needs coverage. It must still send exactly one request, remove only the read messages, keep the unread one, and end with a dialog shown.

The current test opens the inbox and reads the first row, which leaves the second message unread. It then presses BtnDeleteRead and checks four things: the log has exactly one "requestType: 50|" request, one row remains showing the unread message's content, and the server's list shrinks to that single message. That covers only the clean case. The riskier sequence is deleting one message first, because the removal can leave stale indices or row state behind. The bulk action would then run against that. I want the test to pin this sequence down rather than add a separate test that repeats the whole setup.

So I read row 0, close it, and press BtnDelete on row 2. I wait until the server holds two messages, then confirm through the dialog's BtnYes. After that the existing assertions apply unchanged: one request, one remaining row, the unread content, and the same unread object left on the server. I also wait for game.Dialog to be non-null alongside the count. The bulk delete probably ends by showing a dialog, and this makes the test wait for it so the later close and reopen steps don't race it. The test name changes to describe the new precondition.